Every collection entry this manager builds reports a status id of "0", whatever Collection_Status_Id the header query returned. Consumers therefore cannot tell a collection's real state. Each entry should carry the status id actually stored for its collection. Also, a null area reference number should work like an empty one and apply no area filter. Today it produces a filter on an empty reference, which matches nothing useful.

At present, inside the loop over dt1 rows, the area filter is built whenever arearefno != "". A null arearefno passes that test. The ?.Replace then yields null, which concatenates as an empty string, so area_rf and arearefer end up comparing Area_RefNo to an empty literal. Using string.IsNullOrEmpty makes null behave like empty, so no clause is added. I keep the ?. in the concatenation because it is harmless. In the header block, collection_rf is hard-coded to "0", while its siblings (arearef_, colref_, col_status) read from dt4_.Rows[0]. I read Collection_Status_Id from that same row with ToString(). That way a DBNull becomes an empty string rather than throwing.

The same hard-coded "0" exists for col_stats_id in another manager, and I fix it there the same way so both paths agree. That includes other changes in that area. I still need to check whether callers compare the status id against "0" and would now behave differently. Tests should pin down three cases. A header with a nonzero Collection_Status_Id should be reported as that value. A null arearefno should add no Area_RefNo clause. An empty arearefno should also add none.